In the routine that auto-sizes a control's font to fit its text, the local variable holding the candidate point size is named `size1`. That is easy to confuse with `size`, the measured `SizeF` right beside it. Give it a name that says it is a font size, so the loop is easier to follow. Behaviour must stay exactly the same.

The fitting loop starts a float at 8 points and measures the longest line with `g.MeasureString` using a new `Font` at that size. It keeps incrementing while the width stays under 90% of `ctl.Width` and the height times `lines.Count` times 1.1 stays under `ctl.Height`. It then steps back one and assigns the result to `ctl.Font`. The trouble is purely readability. `size` is the measured `SizeF` and `size1` is the point size, so a reader can easily mix up which is compared and which is incremented. Renaming `size1` to `fontSize` fixes that without touching the algorithm.

I am deliberately not renaming `size` as well, and I am not restructuring the loop. Either would widen the change beyond a rename. The variable is local to this block, so only its declaration, the two measurements, the increment, the decrement and the final `Font` construction need updating. The existing behaviour stays, including ending at 7 for a control too small even for 8. A test should confirm the chosen font size is unchanged for a few control sizes.